The blast exception form, like other SPTunnels forms, refers to enum members that no longer line up with the shared enums. This covers the window-remembering mode passed to `_UIPrefs.RememberForm` and the `SPHoleException` values. The project needs to build against the current enum members again. Each form should still remember its window as before, and the exception list should still offer hole type and toe burden. The "at depth" menu should follow the selected exception type.

Right now this form calls `RememberForm` with `UIPrefsFormResize.FORM_WITH_TABLE`. Its exception handling uses `SPHoleException.BLAST_HOLETYPE`, `TOE_BURDEN` and `BLAST_DEPTH`. Sibling forms pass a different resize name each: `Full`, `Resizable`, `PositionSize`, `All`, `SizeAndLocation` and others. They all mean "restore position and size", so they should all become `PositionAndSize`. The main window's GL-control Load handler is the exception. By its own comment it remembers less than the Shown path, and it becomes `PositionOnly`. Here I map `FORM_WITH_TABLE` to `PositionAndSize`, because this form wants its size restored as well.

For the exception type, the default `_ExceptionType` and the two list entries in `PopulateOptions` become `HoleType` and `ToeBurden`. `UpdateEnableState` needs care. It currently shows `mnuAtDepth` only when the type equals `BLAST_DEPTH`, but the list only ever offers hole type and toe burden. Either `BLAST_DEPTH` aliases toe burden, or the menu could never appear. Toe burden is the only depth-related option offered, so I compare against `ToeBurden`. I still need to check the enum's old values to confirm this doesn't change intent.

Other renames go along with this: the `CountHoleTypes` members become `nHoles` and `nBlast`, `Utils.SPFeatures` becomes `SPFeatures`, and `PlusSign` becomes `Cross`. These are all name-only changes. A test should pin down that the default selection is hole type and that `mnuAtDepth` shows only when toe burden is selected. Beyond that, the solution simply needs to compile.